When a land appraisal has more than one urban assessment line and an adjustment factor applies (outside corner influence), each line in the property assessment grid shows the whole adjusted market value instead of its share. The grid's total therefore overstates the property's value. If the adjusted value text box is empty or not numeric, the code throws. The adjusted total should be split across the urban lines in proportion to their own values, so the grid adds up to the adjusted total. A test should cover the two-line case.

Outside corner influence, the branch that computes a line's market value returns Convert.ToDecimal(txtAdjustedMV.Text) directly. With one urban group that works. With two, every group gets the full adjusted figure, so the assessment grid double-counts. The same call also throws when the text box is blank or holds something non-numeric.

I am keeping the adjusted total as the source of truth and giving each group its part of it. Each group's share is adjustedTotal times landAppraisalMarketValue divided by GetTotalMarketValueUrbanLandsLandAppraisal(). The alternative the code suggests is to fall back to the grouped sum per line. That would ignore the adjustment, which is the point of the factor, so I am not doing it. Two cases need guarding. A zero urban total would divide by zero. Unparseable text would throw. In both cases I return the grouped sum unchanged, using TryParse instead of Convert.ToDecimal. Rounding may leave the proportional shares a fraction off the total. That probably needs a look if the grid rounds per row.

For the test, I extend the existing frontage scenario. After the first factor gives 204,000.00, I add 100 sqm of commercial land in residential use. That appraisal is expected to warn, because the factors leave part of the area uncovered. To support it, the Appraise helper takes a warned flag and asserts whether the OK click returned a message. I then apply the first 20 m factor to those 100 sqm and assert two things. The grid has two rows. The Market Value cells sum to the value in txtAdjustedMV. That pins down the sharing without committing to exact per-line figures.